The ITR-5 updated-return form still reads the current assessee, assessment year and shared query string from a different shared module than the rest of the ITR forms, which use TPITRMod1. It also calls that other module for the land-sheet column widths. As a result, the form probably does not build alongside the other forms, or it loads schedules for the wrong assessee or year. It should take the assessee, year and SQL string from the same shared module as the other forms, and resize the land sheets through that module too. Its behaviour should otherwise stay the same.

This part of the form handles two cases when it loads the cached schedule tables. For an existing assessee, it runs one query per schedule against IT_TablePrint, filtered by AssesseeNo, AY, ITRType 'ITR-5' and a Description. Each query is first written into DORLETIAMod1.strsql and then passed to Connect.GetTable. For an empty form, it queries with AssesseeNo '-1' to get only the columns, and every other table is a DataTable.Copy of that first one. Separately, the long-term and short-term land sheets add a column when the user moves past the last cell, and then call DORLETIAMod1.SprLandWidth to refit the widths.

The rest of the project reads intAssesseeNo, strAY and strsql from TPITRMod1. The frmITR3_25 and frmITR3U_25 helpers show this. The frmITR3U_25 helper builds its Donation query with TPITRMod1.intAssesseeNo and TPITRMod1.strAY and stores it in TPITRMod1.strsql, and the frmITR3_25 helper puts TPITRMod1.strAY on the acknowledgement. As long as this form reads DORLETIAMod1, the assessee and year it queries are not the ones the rest of the application has set. If that module is no longer in the build, the form does not compile at all. Either way, the fix is the same: point every reference in this file at TPITRMod1.

I am keeping this to a plain rename of the module qualifier. I could factor the twenty near-identical query lines into a helper that takes the Description, and the repetition invites that. But folding them together would change the shape of the method at the same time as I change where its inputs come from, and a mistake there would be hard to see in review. Renaming only keeps each query's text exactly as it is apart from the module name: the Description literals, the string concatenation, and the AssesseeNo='-1' schema query. It also leaves the shared-strsql behaviour alone. The comment already notes that strsql ends up holding only the last query, and nothing here changes that.

The SprLandWidth calls need the same treatment. I still need to check that TPITRMod1 exposes a SprLandWidth that takes a SheetView and sets the widths the same way, since both land sheets depend on it after a column is appended. I also need to check that the TPITRMod1 members have the types this code expects. intAssesseeNo goes through Conversions.ToString, and strAY is concatenated straight into the SQL.

Other files are changing alongside this one. The frmITR5U_25 main file is losing its DataTable fields, ITRDetailsTag, txtITRDetails and sprITRDetails_Sheet1. They still need to be declared in some part of the partial class, or this file will not compile. I should confirm where they now live. Beyond that, I should search the rest of the frmITR5U_25 partial files for any remaining DORLETIAMod1 references. One stray reference would bring back the same split between modules.

A test should set TPITRMod1.intAssesseeNo and strAY to a known assessee and year, open this form, and check that each schedule table holds the rows stored for that assessee, year and ITR-5 under its Description. A second case should open the form with no assessee loaded and check that every table has the same schema as the AssesseeNo '-1' query and that each is a separate instance. A third case should move past the last cell of each land sheet and confirm that the column count goes up by one and the widths are refit through TPITRMod1.